The common service implementation layer cannot convert message queue types between the service data contract and the domain entity. Callers working with message queues have no shared, by-name mapping in the common transformer the way other common enums such as base state and simple questionnaire scope do. Both directions are wanted.

The common transformer already holds paired Transform overloads for enums like BaseStateEnum and SimpleQuestionnaireScopeEnum, each delegating to MapByName so values map by member name rather than by numeric value. The message queue type enum, which lives in Fenlalio.CommonLibrary.Entities.Messages, has no such pair. Any service code that needs it has to convert it by hand. I add two overloads, data contract to entity and back, that follow the same MapByName pattern. I write the entity type with its full namespace, probably to avoid a name clash or a missing using.

Other transformers in this set of changes call ServiceAdapterBase.TransformEnumByName. This file already has its own MapByName, so I keep that for consistency here. I add no nullable overloads, unlike BaseState, unless a caller turns out to need them. Name-based mapping throws or fails on any member that exists in only one enum. A test should round-trip every member in both directions, so that drift between the two enums shows up.